Several data-access methods for TELVILIO marks each call their own narrowly scoped stored procedure. Equivalent marks have one procedure for a single student and another for a set of classes. The exam-organising list and the second-major summary each have a dedicated procedure that duplicates the general mark-summary logic. These near-duplicate procedures drift apart and are costly to maintain. We want both equivalent-mark overloads served by one procedure, and the two summary lists produced through the existing general summary path. The public method signatures and the results callers get should stay the same.

Right now the two overloads of HienThi_TELVILIODiem_TuongDuong go to separate procedures. The one taking ID_sv calls MARK_DiemTuongDuong_SinhVien with only @ID_sv. The one taking dsID_lop, Hoc_ky and Nam_hoc calls MARK_DiemTuongDuong_Lop with those three. HienThi_TELVILIODiem_TongHop_DanhSach_ToChuThi calls MARK_Diem_DanhSachToChucThi, and HienThi_Diem_TongHop_NganhHoc2 calls MARK_Diem_NganhHoc2. Each of these is a special case of something more general, so the logic is spread over several procedures.

For the equivalent marks, I'll point both overloads at a single MARK_DiemTuongDuong that takes all four parameters. Each overload fills the parameters it doesn't use with neutral values: an empty string for @ID_sv or @dsID_lop, 0 for @Hoc_ky and an empty string for @Nam_hoc. I pass every parameter explicitly instead of relying on procedure defaults, so the call doesn't depend on how the procedure declares them. The procedure has to treat those empty or zero values as "don't filter on this", and I still need to check that in the database script. For the two summary methods I'll reuse the class's existing TONGHOPDIEM_HIENTHI helper rather than writing another procedure. The exam-organising list maps to ID_dv, an empty second argument, Hoc_ky, Nam_hoc, dsID_sv, ID_mon, an ID_dt of 0 and False. The second-major version passes an empty dsID_sv and the real ID_dt. I still need to confirm the meaning of the second string argument and the final boolean in that helper's signature, and that passing these values really reproduces the old filtering.

The edge cases are mostly about sentinels. A real student ID could never be empty, and Hoc_ky 0 must not clash with a valid term, so the procedure has to tell these apart cleanly. For the summary path, an ID_dt of 0 must mean "any training programme", and an empty dsID_sv must mean "all students". Otherwise the second-major list would come back empty or too broad. Callers may also depend on the returned column set, so TONGHOPDIEM_HIENTHI's output needs comparing against what MARK_Diem_DanhSachToChucThi and MARK_Diem_NganhHoc2 produced before.

Besides this file, the database scripts need the merged MARK_DiemTuongDuong procedure, and the superseded procedures can probably be dropped once nothing else references them. The fake or in-memory procedure layer used by tests needs updating too. The DiemXetTotNghiepTests test for term and year summaries is being dropped. Tests should pin down that each overload returns the same rows as before for a student and for a class list, and that both summary methods match the old outputs for a given unit, term, year and subject.